Uploading to OneDrive breaks when the file name has characters with meaning in a URL, such as "#", "%" or spaces. The name gets cut at "#" or mis-decoded at "%". Files should upload under their exact name on every path (single PUT, multipart POST, or BITS fragments, into the root or a folder) so users keep their original names.

Right now the file name goes raw into the request address. In this file, the target for uploading into a folder formats user_id, resource_id and filename straight into the URI. Any "#" turns the rest into a fragment, and a "%" gets read as an escape. The same gap exists in the PUT path, where the object path is built with the bare filename. It is also in the root BITS branch, which formats "/{0}" with the bare name before calling GetUploadTarget. I will escape only the name segment with Uri.EscapeDataString. Escaping the whole URI would damage the slashes and the host. For GetUploadTarget, the caller passes a path that begins with "/". That means the caller has to escape the name, not this function, and I will note that in its comment.

Every upload route needs the fix, so I will change the root branch and PutFile the same way. The tests should upload a name like "notes #1 (100%).bin" through the small PUT and through BITS, into both the root and a folder. They should then check that the reported name matches exactly and that the content round-trips. The quota test uses the Upload helper too, so it should give its own name. That stops it clashing with the default name.